ModelConditionTest_Wall no longer builds. The base ModelConditionTest now exposes its entity check under a different name, so Wall's override no longer matches a base member. Wall, along with its sibling condition tests, needs to override the renamed base method again.

Right now ModelConditionTest_Wall overrides Method_Public_Virtual_Boolean_BaseEntity_0(BaseEntity). The base ModelConditionTest probably now declares this check as Method_Public_Abstract_Virtual_New_Boolean_BaseEntity_0. So Wall's override keyword has nothing to bind to, and callers that dispatch through the base name would never reach Wall's body. The fix is to rename the override so it matches. Dropping override, or adding a second method under the new name, would leave a dead member or hide the base slot. The body stays as it is: the null check on this, then the one-slot stack array for param_1's pointer.

The same rename has to land in every sibling: Inside, Outside, RampLow, RampHigh, True, False, RoofBottom, RoofTop, RoofTriangle, SpiralStairs and FoundationSide. Other classes take similar renames with the "New" form, such as the AIEventData and Projectile methods. I still need to search for any caller that uses the old name. A test should confirm that calling the check through a ModelConditionTest reference reaches Wall's implementation and that its result comes back unchanged.